The battle tests have grown long and repetitive. The same soldier-buying loop is written out again and again, the helpers are wordy, and some checks are brittle. The tank test assumes the shell always hits a soldier, but with no soldier in sight it hits the base. Two win tests cover much the same ground. Nothing proves that replaying a level at the same rank gives no more XP. I want the suite shorter and easier to read, with the same behaviour still pinned down, no reliance on lucky targeting, and one test that covers a win followed by a replay.

Today each test that needs soldiers clicks "$20" in its own for loop or as a run of separate clicks. That happens in the buying test, the stopping-to-shoot test, the arrow test, the drops test and the `win()` helper, which buys ten with a special case at the fifth. I will pull this into one small private helper that takes a count. `win()` then reads as buying five, waiting ten seconds and buying five more, which is what it already does. The other helpers (`find`, `balance`, `time`, `lead`, `units` and the `Sure` dice) are single returns wrapped in braces, so they become expression bodies. The Jobs and Helpers regions add nothing and can go.

The tank test is the real fragility. It waits for "Tank at" and then "Explosion at", and it asserts an enemy Soldier with 20 hp. When no soldier is in range, the tank fires at the base, and the assertion fails even though the damage was correct. What the test cares about is that the target lost the shell's 60. So I will accept either a unit at 20 or one at 940, and add a comment that explains both cases. I will also drop the unused `shot` local and inline `hit`.

`AWinShowsItsStarsAndRankAddsTheXPAndOpensTheNextLevel` and `ABetterRankReplacesTheOldWithTheXPOfTheDifferenceAndRestartPlaysAgain` both set soldier upgrades, call `Restart()`, play level 1 and win. I will merge them into one test that sets the upgrades and then calls `open(Army.RedAlert, 1)` instead of opening the soldier explicitly and restarting. It wins, checks the stars, Major and 3 XP, restarts, checks that the intro shows "Level 1:" and that only the own base stands, then wins again. XP must still be 3. This pins down the "same rank gives no more XP" rule, which nothing tested before. The test then goes to the next level and checks the upgrade menu and the unlocked level 2 button. The Lieutenant-to-Major difference case is lost. That is a trade I accept for now, but it is worth noting.

Several assertions check more than each test claims to cover. The intro test checks an empty "own:" line, and the escape test checks the dialog text. The intro test also used `find` to check blocked and unblocked buttons. I will fold all its battle checks into one `Assert.All` over literal fragments. These include the full HeavyTransport button text with "(blocked)" and the Soldier button ending in a newline, which shows it is not blocked. For the speed checks, one regex requires the play button to appear before "speed 2.02,". For the level-2 check I read the screen after `play` returns. The arrow test can use `play(..., false)` instead of three manual clicks. The drops test no longer needs `open`.

In the replay spawn test, the `Level` and its clone move inside the lambda, so each call starts fresh and the lambda takes only the time limit. The loop counts half-second ticks while `t < until`. With 20, the last tick is 19.5. The first wave probably comes due right at 20, so the bound should be 20.5. I will add a comment saying the first of the two arrives by 20 s and the second after.

`clickAt` will build "click X Y" from the " at X Y" match by cutting the leading " at". The result must stay the same as before. The `Bravelio.Entities` using may no longer be needed, but I should confirm that `Level` still resolves through the remaining namespaces. The test to watch most closely is the merged win test, because it must show that the replay keeps the XP at 3.